The download worker should use the HTTP client it is handed, not an integer index. The check that a relative path stays inside a base folder should build the folder root the same way it builds the candidate path, so both compare reliably.

The download routine unpacks an AddParams2 and reads param.b into an int called index. The thread should instead get the HttpClient to use, probably the shared MainWindow.client, as the new farm tests post through. So AddParams2.b's type and whoever fills it have to change together. I'll keep the local name index for now, but every use of it in the body still needs a look so it is treated as a client and not a number.

The containment helper normalizes the root as GetFullPath(baseFolder), trims backslashes, then appends one. It builds the candidate as GetFullPath(baseFolder + "\\" + relativePath), so the two sides are normalized differently. I'll append the separator to the trimmed baseFolder first and call GetFullPath on that, so both go through GetFullPath from the same raw prefix. A drive root like "C:\" should still give "C:\". Tests should cover ordinary children, "..\" escapes, and a sibling folder whose name only shares the prefix.